In the planet list, entries that already have a sort key keep their old distance key when the player's star position changes. Only the "(x.xly)" text gets updated, so sort order and displayed distance drift apart. Both should always reflect the current distance.

Right now the sort prefix computes `value` from the light-year distance, star and orbit, and always rewrites `distanceStr`. It only writes `distanceForSort` when the existing key is negative. Any entry that was sorted once therefore keeps its stale key forever. When the player's star moves, the label changes but the list order does not. The existing test even checks this: an entry preset to 7 stays at 7 while its text becomes 2.5ly. I want to assign `value` unconditionally. Preserving a non-negative key has no clear benefit and is exactly what causes the mismatch, so I'll drop it along with the comment that describes it.

The old "kept" assertion has to go. In its place, the test should move `StarDistance.Positions[1]` to (-1, 0, 0), re-run Sort on the already-sorted `far` entry, and assert that both key and text update together, to 35202 and "  (3.5ly)". The existing cases for first-time sorting and star-only entries should stay untouched. Positions still gets cleared at the end.